The IZaldevexService interface still declares operations that nothing uses any more. These are adding songs to a song list, loading all songs, loading artists, and setting the artist sort spec. Their presence suggests capabilities the service no longer needs to offer, and it makes every implementation or test double carry dead members. Trim the interface down to the operations actually in use.

Today the interface declares AddSongsToSongList(Guid, IEnumerable<SongInfo>) returning bool, GetAllSongsAsync(bool reload), GetArtistsAsync(bool reload), and SetArtistSortSpec(ArtistSortSpec). It keeps the related getter GetArtistSortSpec and other song-list operations such as RemoveSongsFromSongList, SongListContainsSongs and SwapSongPositions. I believe these four members have no remaining callers through the interface, so I'm dropping them from the contract. I'm not adding any replacement. The completion events and the sort-spec getter stay as they are, because I'm only removing declarations. I also want the file to end with a trailing newline.

I'm keeping this to the interface only. Implementing classes can still expose these methods as ordinary public members, which is harmless, so I don't have to touch them now. Before trusting that, I still need to search the project for calls made through IZaldevexService, because any such call would stop compiling. If a class uses explicit interface implementation for these members, that would also break and need a look. A build of the whole project is the real check here. Beyond that, existing tests of the remaining members should pass unchanged.